The auto-updater's download routine runs on a worker thread, yet it writes progress and error text straight into the message label. Under Mono this can free the drawing buffer from two threads at once and crash. Status messages should still appear, without that risk.

The download routine appends "正在下载更新文件：" plus the package name to labMsg.Text before it builds the FTP request. In its catch block it appends a "下载出错" notice before logging the stack trace. Both writes happen on whatever thread runs the download. That is a background thread, not the UI thread, so the control is changed cross-thread. WinForms on .NET usually tolerates this or throws a cross-thread exception. On Mono it races with the UI thread's painting, and the graphics buffer can be disposed twice.

The fix is to marshal both label updates through this.Invoke with a MethodInvoker delegate so they run on the form's thread. I use Invoke rather than BeginInvoke so the message is visible before the download starts and before the error is logged. I keep the read-append-write of labMsg.Text inside the delegate so the read is marshalled too. Invoke can block or throw if the form is being disposed while the download runs. That path still needs a look, and any other direct control access in this method or elsewhere on the worker thread should be checked as well.